The ShowMessage rule's Setup method creates its setup dialog and shows it modally, but never disposes it. The dialog's window handle and other resources therefore linger until the finalizer runs. The dialog should be released deterministically when Setup returns, whether the user confirms or cancels.

Right now Setup constructs an MRuleShowMessageSetupDialog and calls ShowDialog. If the result is OK, it copies Message and Description into the rule and returns true. Otherwise it returns false. A form shown with ShowDialog is hidden when it closes, not disposed, so every call leaves an undisposed form behind. The same pattern appears in the other macro rules and their browse dialogs, which are getting the same treatment, so this file should match them.

I'll wrap the dialog in a using block and keep the OK check and the property reads inside it. Message and Description must be read before disposal, and the early return true inside the using still disposes the dialog. The cancel path falls out of the block and returns false, also after disposal. Behaviour stays the same: the same values are copied on OK, and nothing is copied otherwise. A test would check both return values and the copied Message.